Several gameplay tests find scene objects through a global "find object of type" lookup: the bird, the trail effect, the best-distance and distance markers, and the shooter's projectile. That lookup is not limited to objects that are live in the running scene. It can hand back a pooled, disabled or leftover instance, so assertions such as the distance marker sitting at 506 or the trail being parented to a kid can check the wrong object and fail at random. The tests should only ever pick up the first active instance that is really part of the scene.

Right now the run tests and the hazard test call UnityEngine.Object.FindObjectOfType<T>() to grab a Bird, TrailEffect, BestDistanceMarker, DistanceMarker or Projectile. The tests then move it or assert on it. Examples are placing the bird above the kids, checking that the best marker is at x 56, or nudging the shot onto the player. Under the test host this global lookup probably does not filter on active state or scene membership. Pooled markers, a spent projectile or an inactive bird can satisfy it, and which one comes back is not something the test controls.

I want a single helper on the GameTest base class that every test can share. It will walk Engine.RootObjects and use GetComponentsInChildren<T>() on each root, then take the first match. That ties the search to the live hierarchy the engine reports rather than to every object in memory. Patching each call site with its own Where filter would spread the same logic around and invite drift, so the helper is the better fit. I still need to check that GetComponentsInChildren in this engine skips inactive children by default. The whole point depends on that.

The helper returns FirstOrDefault, so it yields null when nothing matches. The projectile wait relies on exactly that: it loops until the result is non-null, within the 15f timeout. The other call sites dereference .transform straight away, so a missing object will throw there. That is acceptable in a test, since it surfaces as a clear failure. The order of results follows the root order and then child order. If two active instances exist, "first" depends on the hierarchy, and that is worth keeping in mind for the markers.

Every remaining FindObjectOfType use in the test suite should move to the helper, so behaviour is consistent. The assertions themselves should stay as they are. The markers at 56 and 506, the trail parent being one of the kids, and the projectile eventually appearing together pin down that the active object, and not a stale one, is the one being found.